When hOCR generation or the copy of an original page into its own PDF fails for one page, the error escapes and the image extraction run stops. A single bad page should not lose the rest of the document. The failure should be reported with the page number and the error message, and extraction should go on to the next page.

For each page, the extractor renders the page's bitmaps and writes the image files. When there is exactly one image, it then calls ExtractOCR to write "image_file.html" if extractText is 1. If bExtractOriginalPages is set, it also restores the page's rotation to r and saves the page alone as "image_file.pdf" through a new PDFDocument. Neither step is guarded. An exception from the OCR engine or from the PDF save leaves the page body before the bitmaps in bmps are disposed, and it probably ends the whole page loop. This looks like the same kind of change the rest of the project is getting, where failures are caught and reported instead of escaping.

I will put both steps in one try block and catch Exception. The handler writes "Exception: page {0} - {1}" with the page and e.Message to the console, and the bitmap disposal loop runs after it either way. I keep the guard narrow instead of wrapping the whole loop. Rendering failures keep their current handling, and only the optional outputs become non-fatal. Because both steps share one block, an OCR failure also skips the original-page PDF for that page. I accept that to keep it simple. A test should feed a document where OCR or the page save throws on one page. It should check that the console message names that page, that later pages are still extracted, and that the page's bitmaps are released.